When entering a new item, every click of the price list button rebuilds the item's price list from scratch. Any prices the user has already typed into the flyout are lost when they close and reopen it. The list should keep those edits unless the item itself or its MRP has changed since the list was last built.

Right now, in cmdPriceList_Click_1, when cmdSave's caption is "Save" (a new item), the handler always assigns ItemData.NewItemPriceList() to ItemData.ItemPriceList. It then resets DataContext and toggles FlOPriceList. The flyout uses the same button to open and close, so every toggle regenerates the list and wipes out what the user entered. The rebuild is only needed when the list would really differ: the first time it is opened for a given item, or after the MRP that NewItemPriceList probably derives prices from has changed.

I'll keep two fields: the ItemsViewModel instance the list was built for, and the Mrp at that time. I'll rebuild only when either one differs, then update both fields. Comparing by reference handles the case where ItemData is replaced by a new instance, for example after a save or a clear. Because the MRP is compared as an exact double, any edit forces a rebuild, which is the intended behaviour. The existing-item branch stays as it is. A test should open, edit, close and reopen the flyout and check the edits remain. It should also change the MRP and check the list is regenerated.